On the customer accounts screen, the grid first loads only a limited number of the newest accounts. Suppose I search for an older account, select it, and then add a picture or edit it. When the list refreshes, that account is no longer in the loaded rows, so the selection jumps to a different customer and the next edit can land on the wrong account. The account I selected should stay in the list after a refresh, as long as it still exists.

The refresh builds a "select top N" query over cari_kart, joined to the balance summed from cari_isl, ordered by id descending. It binds the result to dgvCariler and then restores the selection by seciliCari. If the selected account falls outside those top N rows, for example because the user found it through the search box, it is not in the table after the refresh. The selection then lands on some other row, and the edit button acts on the wrong customer.

I don't want to raise the limit or drop the search filter. The fix is to check dgvcari.Tables[0] for the id after the normal load. If the id is missing and seciliCari is greater than 0, I fetch that one row by id with the same balance join, using ParametreliGoster, and Merge it into the table. If the account has been deleted, the lookup returns nothing, so nothing is added. The test should set the first-load limit to 1 and turn off auto-refresh. It then searches for an older account, adds a picture and updates the account, and asserts that only that id holds the new name.